The circle-region factory's Create method uses a short, cryptic local name (se) for the newly created region. That makes it harder to read. It should use a clear, descriptive name that matches the other region factories, with no change in behaviour.

Create builds an instance of the requested type through Activator.CreateInstance and casts it to BaseRegion. It sets Color to SystemColors.Control, then casts the same object to CircleRegion to set X, Y and a Radius taken from _defaultRegionSizePixels, and returns it. The local name se says nothing about what it holds, and a reader has to work it out. The polygon factory has the same problem with bes, and a few other spots in the project use similar terse temporaries (roc, tempa, tempe). So I'm renaming them together, and here se becomes region.

This is a rename only. The cast, the colour, the coordinates and the radius stay exactly as they are, and so does the returned object. I'm keeping the short r for the CircleRegion view rather than merging the two variables, so the change stays purely cosmetic. No new test is needed; the existing behaviour of placing a circle region should be unchanged, which a compile and a quick placement on a map would confirm.